Clicking "Use current height" while no run is loaded, for example from the menu, still reads whatever height value is there and reapplies it. That can overwrite a saved or locked height with a meaningless value. The button should do nothing until a run is ready.

The button's handler copies `w.CurrentHeight` into the `worldHeight` input and calls `ApplyHeight` with the current lock state. Nothing checks whether a world is loaded. Outside a run, the height it reads is probably stale or zero, yet it still replaces the user's saved value. `Capture` already guards itself with `Ready()`, which checks the world loader, game manager, loading state and player object. Because `Ready()` is private, the UI can't reuse it.

I'll make `Ready()` internal and return early in the button handler when it is false. That keeps the input field and the applied height untouched. I prefer this to a separate check in the UI because it keeps one definition of "run loaded". I'm not adding a status message here. The early return skips both the input update and the apply, so it is a pure no-op.

The test should save a location, leave the run, press "Use current height" while out of the game, then start a new run. It should assert that the saved height of 200 is still restored, along with the rotation and camera position.